CartoTIFF keeps its own copies of types and helpers that also live in GISRecorder2, and the copies drift apart. The "Load GeoTIFF" button should build against GISRecorder2's shared definitions, so the map it writes opens correctly in GISRecorder2's file › load.

When the user clicks Load GeoTIFF, button_loadtiff_Click reads the UTM zone and the extra-level count from two NumericUpDown controls. It passes their decimal Value straight to global.nearest_int, and it picks hemisphere.north or hemisphere.south from the radio button. Once the file imports GISRecorder2 and the local duplicate enums leave the build, those names probably resolve to GISRecorder2's global and hemisphere. GISRecorder2's nearest_int probably takes a double. C# has no implicit conversion from decimal to double, so both calls stop compiling.

I could add a decimal overload to GISRecorder2, but that puts a WinForms detail into the shared library. Casting to double at the two call sites is smaller. The values are small whole numbers, a zone and a level count, so the conversion is exact. I should still check that GISRecorder2's nearest_int rounds the same way the old helper did. The other CartoTIFF files need the same import. A test should drive the form end to end for zone 30N, then read the tiles back through GISRecorder2 and check that the home coordinate is near 51.4397, −2.9816.